Event outcomes ignore the delay an author sets on them: "afterdays N" on an outcome line should hold that outcome back N days, but today every outcome fires the moment the step ends. Gear, item and faction outcomes also never roll their value ranges, and node outcomes never resolve their target node or fresh value. A choice that starts a hero combat loses its event: the event ends while the combat loads, so the Victory or Defeat outcome never runs. And a settlement story that should be told once stays in the settlement's list after it ends. All of these should behave as authored.

Today RunOutcome walks each list on the action (journals, perks, goods, gears, items, factions, equipments, characters, passengers, nodes, regions, lines, rumors, properties, tasks, leaders, vars, achievements) and hands every entry straight to game.RunAction. Only journals, properties and tasks get a.rvalue rolled from value and value2 first. So an afterdays value on an action is dropped. I am teaching the event parser to read "afterdays N" and pass it into the action constructors, and that only pays off if RunOutcome honours it.

The fix is to route every outcome through game.ScheduleAction instead of RunAction, passing a.afterdays. ScheduleAction already runs an action at once when there is no delay and queues it otherwise, so a zero-day outcome should behave as before. I am not adding a delay check inside RunOutcome; one path for everything is simpler. The trailing false flag probably keeps these from counting as some other kind of scheduled entry, but I should confirm what it means in ScheduleAction. LineAction and AchievementAction have no afterdays use here, so lines take the plain overload and achievements take the overload without days.

Scheduling means an action may run days later, so anything it depends on must be settled now rather than left to the runner. That is why gears, items and factions get rvalue rolled here like journals and tasks. Node actions get rnode looked up with Node.FindByUID and rfreshvalue rolled from freshvalue and freshvalue2. Leaving them to RunAction would likely have found them unset once delayed. I still need to check that the scheduled runner reads rvalue and rnode rather than re-rolling.

The hero combat is a separate break. When a choice starts a combat, loading it closes every window, and that calls End without a callback. End then marks the event ended, removes it from the stack and destroys eventUI. When CombatEnded fires later, it sees ended and returns, so the success or fail action never runs. The narrow fix is in End. If there is no callback, combatStep is set and Game.phase is LoadingCombat, I only hide eventUI and return. CombatEnded then shows eventUI again if it is not visible before logging the result. I keep this to that exact case so ordinary closes still end the event.

Separately, once End runs for real, an event whose occurrences include EventOccurrence.City should leave the settlement's list if it is told once. So End calls game.caravan.UpdateAvailableCityEvents() right after tearing down the UI. It does this before the withCallback check, so it happens on every real end, with or without a callback. The caravan side must actually drop one-time stories; that needs a look.

Tests should pin down several things. An outcome with "afterdays 2" must not change the game on the day of the choice but must by two days later. An outcome without it must still apply at once; I may need to check ranged goods or gear values land within their range. A choice that starts a hero combat must return to the event afterwards with a Victory or Defeat line and run the right outcome. A once-only settlement event must be gone from the settlement after it ends.